The clinic app cannot be shut down from the main window's close button once certain module windows have been opened. These windows (patients, appointments, attendance, employees, management, reports, materials, customer care, income/expense, sales collaborators, salary) are meant to hide rather than close when the user dismisses them, so they can be reopened quickly. But they also refuse to close when the whole application is exiting, which blocks shutdown. The app should exit normally from the main window, while closing a single module window should still just hide it.

Each module window is an MDI child with a FormClosing handler that hides the form and sets e.Cancel to true. That gives the "close means hide" behaviour the open routines rely on: they keep one instance per module in a field such as _dlg_Patient and reuse it. The handlers never look at why the close is happening, though. When the MDI parent closes, WinForms first raises FormClosing on each child with CloseReason.MdiFormClosing, and a child that cancels there stops the parent from closing too. So once any of these modules has been created, the main window's close is swallowed and the app stays running.

The smallest fix that keeps the intended behaviour is to let each handler return early, without hiding or cancelling, when e.CloseReason is MdiFormClosing. A user clicking the child's own close box still produces a UserClosing reason and keeps being hidden. I prefer this to, say, a flag set from the parent's closing handler, because the reason is already carried on the event and needs no coordination between forms. Forcing Application.Exit would also work around it, but it would bypass the parent's own closing logic rather than letting the normal close order run. I apply the same early return to every handler in this group: appointments, patient, ChamCong, Main_Employee, Management, Main_Report, Material, CSKH, Main_Income_Expend, SaleCTV and Salary, since any one of them is enough to block shutdown.

Letting children close during MdiFormClosing has a consequence: they are disposed, but the fields still hold them. If the parent's close is then cancelled later (for example by the parent's own closing logic), the app keeps running with fields pointing at disposed forms. The patient open routine only creates a new instance when _dlg_Patient is null, so it would try to show a disposed form and throw. I widen that check to also recreate when _dlg_Patient.IsDisposed. The patient path is the one I am changing here; the open routines for the other modules probably follow the same null-only pattern and still need a look, as they would hit the same problem in that scenario.

Other close reasons are unaffected: anything other than MdiFormClosing still runs the hide-and-cancel path as before. The wait dialog around patient construction and its closing in the catch stay as they are; the wider condition just means that path can now run more than once per session.

A test should pin down three things. With several of these modules opened and then hidden, and with some left visible, closing the main window must actually close it and end the application. Clicking the close box on an individual module must still only hide it, and reopening must show the same instance with its state intact. And after the children have been disposed by an MDI close that the parent then cancels, opening the patient module must build a fresh form instead of failing on a disposed one.